The business-object API uses confusing, inconsistent names for the same operations. Opening an editor is variously called Open, Initialize, Validate, SaveSettings, LoadById or EditItem, and deleting reuses an Open overload. Callers should use one clear, uniform vocabulary (edit, load, save, delete) so the code is readable and harder to misuse.

The picture preview form opens a new attachment card with Open() and an existing one with Open(Id), then adds a tab page or refreshes the image when the call returns true. The business-object base class is being renamed so that the method names say what the methods do. The parameterless and Guid overloads of Open become Edit, LoadCollection becomes LoadRecord, Create() becomes Save(), the Open(id, deletePhysical) overload becomes Delete, EditObject becomes ShowEditForm, CheckRequiredFields becomes Validate, and Dispose25 becomes ReleaseResources. A rename is better than adding wrapper methods next to the old names, because the old names, especially an Open that deletes, would stay available to misuse.

In this form I only switch the two call sites to Edit and keep their true/false handling as it is. Every override and caller elsewhere has to follow, including the main form and the list forms. Those places used other names (Initialize, Validate, SaveSettings, LoadById, EditItem), which probably point at the same editing entry point, and they still need checking. A test should confirm that adding and editing a picture still adds a tab or refreshes the preview only when Edit returns true.